When a requested form field is found by its attribute id but not by its legacy attribute name, it is currently dropped with a "missing" warning. A field that resolves by id should be kept and use that id match, so valid fields stop disappearing from forms.

Today `isMissing` is true when neither lookup hits, when exactly one hits (the XOR term), or when both hit but `requestedField.AttributeId` differs from `legacyActualField.AttributeId`. So an id-only match is treated like a failure and the field is warned about and dropped. The XOR also flags the name-only case, although the comment says the name match is used there. That mismatch still needs a look, and I am not changing that behaviour here.

I will rewrite the condition around `hasAttributeId`. With no id hit, the field is missing. With an id hit, it is missing only if the name lookup also hit and the ids disagree. The string comparison still runs only when both lookups succeeded, so `legacyActualField` is set whenever it is read. I will update the comment so it describes the id-only case. Tests should check four cases: an id-only match is kept with no warning, no match is dropped with a warning, both matching with different ids is dropped, and both matching with equal ids is kept.